This service file still imports the old UCBook.* namespaces and Microsoft.Practices.Unity. The shared libraries now live under DorlaTo.* and the container package exposes the Unity namespace, so the file no longer resolves its dependencies. Its references need to point at the current namespaces so the ModelService project builds consistently again.

The file already declares itself in DorlaTo.ModelService, but its using directives still pull in UCBook.Common.Global, UCBook.DataAccess, UCBook.Model.Database, UCBook.Model.ServerModel, UCBook.Platform.Core and UCBook.Platform.Core.App, as well as Microsoft.Practices.Unity. GetUserType also names UCBook.DataAccess.RepositoryType.RawSql fully qualified when it calls DaoFactory.CreateSysdicDao. With the libraries moved to DorlaTo.* and the container types now under Unity, none of these resolve. So I'm renaming the namespace prefix and changing the container import. I'm not adding aliases or shims, because sibling files are being moved to the same names the same way.

The fully qualified RepositoryType reference is the easy one to miss, because a search over the using block alone won't find it. Other files have the same inline form, for example the ResAction resource code and the commidity.MakeId call, and they need the same sweep. Where files imported UCBook.Exceptions.UserLogin or Microsoft.Practices.ServiceLocation, it's probably cleaner to drop those imports than to rename them, but each one needs a check that nothing still uses it. The test is simple: the project compiles, and GetUserType still returns the dic_name, or an empty string when no entry matches.